The server-list handler in LoginServerMgr keeps a short alias for the freshly parsed server list and reads everything through that alias, even though the parsed object already has a clear name. This makes the method harder to follow. The handler should read directly from the parsed list, with no change in which servers end up listed or in the version bounds recorded.

After parsing the response into serverListVo and storing it on ServerListDataMgr.instance, the method copies the same reference into a local named sl. It then uses sl for two loops. The first goes over recommend and the second over common, and each adds to ServerListDataMgr.instance.serverList only the entries whose test equals 0. Last, it sets minVersion and maxVersion from sl. Because sl is just another name for the same object, it adds nothing, and a reader has to check that it really is the same reference.

I will drop the alias and use serverListVo everywhere sl appears. The loop bounds, the test == 0 filter, the order (recommend first, then common) and the version assignments stay exactly as they are, so behaviour cannot change. I am not adding null handling for recommend or common, which may be missing from the payload. That deserves its own look but is outside this cleanup. No other code uses sl because it is a method local. Any test would only need to confirm that the filtered list and the min and max versions match what they were before.